The cash-register services in SabioAPI.Services.Domain each name the same shared dependencies differently. Permission checks go through `_permisoService`, `afse` or `_authorizationService`. The company-scoped DbContext factory is `_factory`, `afsd` or `_dbContextFactory`. Reading and reviewing one service and then moving to the next is harder than it should be. I want consistent, descriptive names across these services, with no change in behaviour.

In the movement service, the permission checks (`TienePermisoAsync` with `PermisoIngEgr`, `TienePermisoCajaAsync` on `turno.Nrocaj`) and `GetParametrosAsync` for CENTROCOST all go through `_permisoService`. The per-company context comes from `_factory.CreateDbContext(alias)`. Sibling services reach the same operations through `afse`, `_authorizationService`, `afsd` and `_dbContextFactory`, and also use `afsg` and `_reporteService`. The names `afse`, `afsd` and `afsg` are unclear. Several of the names don't say which dependency they hold. I'll settle on `_sistemaConfigService`, `_sabioDbContextFactory`, `_useCaseEventLogService` and `_reportesSistemaService` in every service, taking the names from what each dependency is rather than from one call site. Calls, arguments and the order of checks stay exactly as they are: the company permission before any DB access, then the per-register check after the shift lookup.

The call sites are only part of it. Each class also has to rename its field declarations and constructor assignments. Any primary-constructor parameters, which `afse` and friends probably are, need the same treatment. The DI registrations should still resolve unchanged, but that needs a look. No test should change behaviour. The existing ones should still pass, and mocks that set up these dependencies by constructor parameter name may need updating.